The MainUI_Controller code is hard to read in small ways. Its region labels say "PRIVATE ENUM" and "PUBLIC ENUM" when they wrap methods, not enums. SaveGameInitially stores the coin sum in a throwaway local before passing it on. This is a tidy-up only. Behaviour must stay exactly the same.

The two region markers in MainUI_Controller are mislabelled. The private block holds methods such as CheckForSoundStatus and SaveGameInitially, and the public block holds button handlers such as OnClick_SoundButton, yet both regions are named as enums. I'm renaming them to PRIVATE METHODS and PUBLIC METHODS so anyone skimming the folded regions in the editor finds what they expect.

In SaveGameInitially, curCoins only holds TotalCoin + Coins_Local_Earned for the single call to GameManager.Instance.SetCoinCount. I'll pass the expression directly. It is still computed once, at the same point, before any animation adds to TotalCoin, so the comment about counting the reward once still holds. I'm keeping the existing comment because it explains the ordering, which is the subtle part.

The same inline-the-temporary cleanup is being done in other controllers. There is no behaviour to test beyond checking that the saved coin count after a run still equals the prior total plus coins earned.